Co-op has no end-to-end test. Nothing checks that a second pad can join in the lobby under its own profile, or that finishing a war saves the team's combined score to the multiplayer page and saves each player's trophies separately. Such a test is wanted so that co-op regressions get caught.

The class holding the ending tests already has reflection helpers. Field and SetField read and write private fields, and Page reads a high-score file back as (name, score) pairs. All three are private statics. The new co-op test has to do the same things: push the war's manager to its last level, then read both the multiplayer and single-player pages. Copying the helpers into the co-op class would mean two reflection paths to keep in step, and the page format would have to be parsed twice. The plan is to make them internal so the co-op test can call them through EndingTests. A shared utility class would also work, but that means moving code for little gain, and the helpers sit in the same test namespace anyway.

Nothing about how they behave changes. Page still returns null for a missing or empty file, so callers have to allow for null, as the co-op test does. That test should pin down several things. The multiplayer page should hold both trimmed names joined by a slash, with the summed score. The single-player page should stay the same. Each gamertag's trophy file should load with the expected trophies.